The Input module's code for SMILES search and for opening and saving documents no longer builds against the shared WPF dialogs library that the rest of the module now uses. Its calls to the file-open and file-save dialogs do not match that library. It also reads a document's caption in an awkward way.

Separately, the flag that records the user's stereo choice in SMILES search is named as if it meant "add to document". That misleads anyone who reads or calls the code. The module should build cleanly, keep the same behaviour, and name that choice for what it actually means.

Today the SMILES search routine starts with a boolean set to true, called addToDoc. When the SMILES is stereo, it asks the user to pick a search mode through DialogService.SelectOne and sets the flag to whether the first choice was picked. It then passes that flag as the second argument of SessionSmilesSearchParameters, and returns it as the third item of the tuple alongside the chemical list and the selected indexes. Nothing in the routine adds anything to a document based on that value. The flag really carries the choice of whether stereo information is ignored in the search, so I am renaming it ignoreStereo. The logic stays exactly as it is. A non-stereo SMILES still yields true, and the stereo prompt still maps the first option to true.

The file dialogs are the part that actually breaks the build. The file-open and file-save calls pass the file name by ref after setting it to null beforehand. The dialog service from RENDALOR.UI.WPF.Tools.Dialogs, which the companion code of this module now imports, probably declares that parameter as out. So these two calls switch to out, and this file gains the using for that namespace. The null assignments before the calls become harmless leftovers. The early returns when the user cancels stay as they are, and so do the existence check after opening and the save flow that follows.

In the check for unsaved changes, the caption is read through a cast to ITbDocument. The document reference probably exposes Caption directly in the types the module now uses, so I am dropping the cast rather than keeping a conversion that could fail at runtime. I should confirm that Caption really is available on that type. The truncation to 17 characters plus an ellipsis stays unchanged.

I considered inverting the flag, or replacing it with an enum for the search mode. Either would ripple into SessionSmilesSearchParameters and into every caller that reads the tuple's third item. A rename keeps the wire value identical. I still need to check whether the parameter's declared name in SessionSmilesSearchParameters matches the "ignore stereo" meaning. The callers that unpack the tuple also deserve a look, so that none of them treats the third item as an "add to document" switch.

Tests should pin down the mapping in SMILES search. A stereo SMILES with the first option chosen gives true, with the second option gives false, and a non-stereo SMILES gives true without any prompt. The same value should reach both the session parameters and the returned tuple. For the dialogs, a cancelled open or save should leave the routine without touching the client, and a confirmed choice should pass the returned path through.